When a feed batch contains an aircraft with only a position, such as a military-feed record with no altitude or speed, or a first-format aircraft whose flight text is empty, the refresh can fail partway. Seeing the same aircraft again in a later batch must not leave errors or duplicate markers. Each aircraft should keep exactly one marker across repeated batches. The emergency tally should count a 7700 aircraft once. A refresh on the globe should put a marker back on the same point. These regressions need tests so they stay fixed.

In `TrafficDataManager`, the military-feed loop guards each record by comparing `lat`, `lon`, `alt` and `vsi` against `string.Empty` after calling `.ToString()` on each one. When a record has no altitude or vertical speed, those fields are probably null, so the call throws instead of the check failing. That aborts the coroutine partway through the batch, and the next batch meets a half-processed state. I want to compare `alt` and `vsi` directly as strings. A missing field then passes the check, and the existing `double.TryParse` leaves 0, which puts the aircraft at altitude 0 instead of dropping it. I prefer that to `string.IsNullOrEmpty`, which would silently skip position-only aircraft. The path for a first-format aircraft with empty flight text still needs a look, because it probably has a similar weak spot. While I am in this file, I also want positions written and read with the invariant culture, because the feed uses a dot decimal. That is also why I want a second globe refresh pinned to the same marker point.

For the test, I want one position-only military record and one first-format aircraft with `"flight":""`. I feed each through `ProcessRapidData` and `ProcessAdsbxApiData` in two rounds. After every round the markers must be exactly `a00009` and `ae0009`. The `EngineHost.Errors` count must not grow over the test. The coroutines run to their first yield as soon as they are started, so any exception there is logged before the `wait` command. Comparing the count at the end therefore catches it.

I also want to assert that `emergencyGeneralCount` is 1 in the existing refresh tests. That pins down that the single 7700 aircraft is counted once and not once per pass.